On the legion tech screen, a player has to click a tech entry in the list twice before it counts as selected and contributing works. One click should be enough, as players expect. The scripted UI tests should reflect this single-click flow.

The legion tech test's click script opens the tech panel and contributes once. It then clicks `ListItem_LegionTech2 Button_OnClick_Item` twice in a row before pressing `Btn_Contribution`. After that it checks for `Label_MyPrestige: 320` and the `Guild_Group_Tech` SOAP call in the server log. The repeated click only works around the selection needing a second tap. Once a single click selects the item, a second click probably toggles or re-fires the selection and no longer matches what a player does. So I reduce the script to one click followed by the wait. I don't keep the double click "just in case", because that would hide a regression back to the two-click behaviour.

The same workaround sits in the worship test's sequence on `ListItem_LegionTech1`, so that script needs the same edit. Its assertions on the prompt label and the `ContribuitionInfo` call for tech code 43013001 should stay as they are. The tests should pin down that one click on a list item, followed by `Btn_Contribution`, still reaches the contribution flow.